In the installer's Yak timeout handling, the local flag that records whether the Rhino 8 Yak process was killed is named `kill`. That reads like a command, not a result, and makes the timeout message branch hard to follow. Rename it so it clearly states the outcome, without changing behaviour.

When the Yak process does not exit in time, the code sets a boolean `kill` to false. It calls `process.Kill()` and sets the flag to true only if that call returns without throwing. It then drains the output and error tasks within `YakStreamDrainMilliseconds`. Finally it throws a `TimeoutException` whose message depends on the flag: one wording says the process was confirmed terminated, the other says it exited on its own. The name `kill` sits right beside `process.Kill()`, so it reads like an action rather than a past outcome. Calling it `killed` makes the ternary in the message read naturally.

This is a pure rename of a local. Its assignments, the catch path and the message strings stay the same. The same cleanup is running elsewhere, such as `auto` becoming `nativeView`, so this fits that pass. No new test is needed. The existing timeout tests should still see both message variants unchanged.